In the code that locks the QDF before it is used, the out parameters from LockTheQDF and UnableToLockTheQDF have names like anotherDone and Done2. These say nothing about what a true value means. In both places where this happens, the names should make clear that true means the user asked for a reload, so the early return makes sense to a reader. Behaviour must not change.

The same guard appears twice. It runs when the Pdp is not the clipboard, has not yet been locked, has not failed to lock, and has a FullPath. It calls LockTheQDF(pdMain, out bool anotherDone) and returns if that flag is true. If Pdp.HasBeenLocked is still false, it calls UnableToLockTheQDF(pdMain.Pdp, out bool Done2) and also returns if that flag is true. The names anotherDone and Done2 hide the meaning. From how the flags are used, true probably means a reload was requested or chosen, and the current operation must stop. I should still check this against the bodies of the two methods. I'm renaming the first flag to reloadRequested and the second to reloadChosen, and I'm doing it in both copies so they stay identical.

I'm not merging the two copies into a helper, even though the duplication invites it. That would change structure in a pass that is meant to be purely about names. The locals are declared inline, so the rename stays inside each block. This fits the wider naming tidy-up in the other files, such as allSmall, column and serialValue. No test changes are needed. Existing tests of the lock and reload paths should pass as they are, and a check that both returns still fire on a true flag is enough.